On the Utah 1041 Schedule K-1 other-income screen, three things go wrong. Saving a line fails because the update statement is not valid SQL. Reloading a line leaves the previous line's code in the description combo, so it can show a stale description. The override dialog is opened against the schedule K-1 ID and not against the line being edited. Saving, reloading and overriding should all work on the current line's data.

Saving builds strQueryClause starting with "udpate ut_1041_schk1_othinc set ", so the database rejects every save from this screen. The fix is to spell the keyword correctly and leave the rest of the statement as it is. On load, cboUtSuppScheCode gets one Add per load, pairing the stored ut_1041_otherinfo_code with its description, and the code then selects index 0. Nothing clears the combo first, though. If the form loads a second time, the older item stays at index 0 and the current line's description never appears. Clearing the items before the Add keeps exactly one entry, so index 0 is always this line. I prefer that to hunting for the matching item, because the comment already says the combo is meant to hold a single item.

In the override branch, mstrRecordIDCorp is set from ut_1041_schdK1_ID. The dialog then works on the whole schedule rather than the line whose column (mstrElrevanTyp) and table (mstrtable) were just picked from arrmstrElrevanTypeArray. I set it to mstrRecordID so that the record matches the column and table. The old comment states the opposite intent, so I rewrite it too. Whatever reads mstrRecordIDCorp inside the dialog probably expects a line ID, but that still needs a check. Tests should cover three things: a save goes through and persists the state value, loading two different lines in a row shows the second line's description, and the override dialog receives the line's record ID.